Several image-to-TIFF paths each carry their own copy of the same logic: flatten a bitmap onto white, copy its pixels out as 32-bit ARGB, and test whether every pixel is pure black or white. They also repeat the same TIFF page and RGB/LZW field setup. The copies can drift apart, so the duplication should go while output stays the same.

In this method I draw the bitmap onto a fresh 32bpp ARGB bitmap cleared to white. I lock its bits and copy each row with Marshal.Copy, stepping by Stride so padding is skipped. Then I scan for any pixel whose low 24 bits are neither 0 nor 0xFFFFFF to decide bilevel. The Tiff class does the same through its To32bpp helper, and another writer repeats the page-field and RGB/LZW setup. I'll pull the pixel read into an internal Tiff.ReadPixels that returns the pixels and reports bilevel through an out parameter. This method then calls it, and the later bilevel branch stays as it is. I want one shared helper rather than a loose utility, because Tiff already owns To32bpp.

I still need to check that To32bpp also clears to white before drawing. Otherwise transparent areas would come out black here. Alpha must stay ignored in the bilevel test. A test should pin down identical output for a pure black/white image, a greyscale image and an image with transparency.